The CMP queue message factory can wrap a CMP message into a packet of type 1001, but it cannot turn such a packet back into a message. Queued CMP messages therefore cannot be read back. The factory should decode CMP packets into queue messages and report anything else as a decoding failure.

Today the factory has an encoding side that builds a Packet with type 1001 from the encoded message, and its constructor sets PACKET_TYPE_CMP to 1001. Nothing goes the other way. I want a decodeMessage taking a Packet. It first checks that the packet type equals PACKET_TYPE_CMP and throws QueueMessageDecodingException naming the actual type otherwise. It then builds a CMPQueueMessage from the packet content. I lean on that constructor rather than parsing the bytes here, which keeps the CMP parsing in one place.

The constructor can throw CMPException, and callers of the factory should only need to handle the queue's own exception. So I catch it and rethrow QueueMessageDecodingException with the message text. The method declares that exception in the JavaThrownExceptions attribute. Tests should cover three things: a round trip through encode and decode, a packet with a foreign type being rejected, and corrupt CMP bytes surfacing as QueueMessageDecodingException rather than CMPException.